When a sensor's maximum-point reading comes in below a quarter of the span above nominal zero, the calibrator marks it NaN. It then stores that value as if it were good, and the gain calculation goes on with it. Such a reading should be refused like any other bad Um reading, with the usual calculation error and no change to the gain DAC. Separately, saving the preliminary calculation is logged under the protocol-save action instead of the preliminary-calculation action, so the action log is misleading.

In the Um measurement step, `sens.Vm` is set to `Double.NaN` when it falls below `calculator.OUTd / 4 + calculator.OUT0nom`. The existing comment admits that NaN then fails none of the later checks. `sens.Vm < 0.2` is false for NaN, so the value reaches `dt.Rows[...]["Imax"]`, and `GainAdjustmentDAC` is read back as if the point were valid. I could drop the NaN assignment and throw at the quarter-span check itself. But the NaN marking may matter elsewhere, so I keep it. I add an explicit `Double.IsNaN(sens.Vm)` check to the existing `Vm < 0.2` throw instead. That way the low reading yields the same "Um() error: Vm=..." exception as the other Um faults, and the caller's error handling reports it. I also update the comment to say this. The preliminary-calculation write passes `work.SaveInProtocol` as its action tag, and it should pass `work.PriorCalc`.

The tests should pin down both fixes. After `PriorCalc`, the last logged action must be `work.PriorCalc`. In the `calcD` test, a max reading low enough to become NaN must produce a message containing "Um() error" and then "Ошибка в расчетах". `GainAdjustmentDAC` must stay at its earlier value of 42344. After that, a valid reading should still give 48434. While I'm in the tests, I also cover pressing calculate in the zero dialog before any measurement, which should report the "Сначало замерьте" messages.